Colour values such as the list row colours, the selection colour, foreground, window background and the blue accent are all read from IxdaTor. IxdaTor is not a natural home for theme colours. The wanted outcome is that every view reads its colours from a dedicated colour holder, with each row and selection keeping the same colour as today.

In this document view, the loop that builds the result list gives each CTextZeile an alternating background. Even indices get IxdaTor.m_ListViewItemColor1, odd indices get m_ListViewItemColor2, and BkColor is set to that value. OnItemSelected paints the selected row with IxdaTor.m_ListViewSelColor and puts every other row back to its stored m_AlternatingBkColor. The logic is correct. Only the source of the colours is the issue.

I am moving the colour fields onto CColors and pointing every caller there. I am not keeping forwarding aliases on IxdaTor, so there is one owner for each colour. In this file that means the two list colours and the selection colour. The parity rule and the restore-to-alternating behaviour must not change. Other files need the same switch for m_MFBlau, m_ColorForeground, m_ColorWindowBackground and the green and blue getters. One separator changes colour on purpose: it goes from m_ObtaTec to m_ColorTrennlinie. A build check catches any reference still left on IxdaTor. A test should confirm that rows alternate by parity and that the selection is highlighted and then restored.